Toaster durations are hard-coded as the literal 3 in many places: on calls to DisplayErrorToaster and as the default in the warning, info and error toaster helpers. The short toast length should be defined once and used everywhere, so it is clear and consistent, and can be changed in a single place.

Today every list add, insert and remove failure in this view model calls DisplayErrorToaster with a bare 3. The popup view model and the queue-handling code do the same. BaseViewModel's DisplayWarningToaster, DisplayInfoToaster and DisplayErrorToaster also take toasterDuration = 3 as their default. The doc comments say the unit is seconds, but nothing else ties the number to a meaning, and changing it means hunting through every file. I'll replace each literal with a named constant on ErrorToaster, LENGTH_SHORT. The toaster class is the natural owner of its own length presets.

It is used as a default parameter value, so it must be a compile-time const int, not a static readonly. That needs a check where ErrorToaster is defined. Its value should stay 3 so the toasts look the same. Call sites that now pass the default explicitly could drop the argument, but I'll keep it explicit, since that is the smaller change. I'll also check that every file has the using needed to resolve ErrorToaster. There is no real behaviour to test beyond a build, plus perhaps a check that LENGTH_SHORT equals 3.